The bit store in the device database arch code is written through a `SetAt` method that the wider bit-collection code no longer offers (or no longer wants used). Writes to single bits and to packed words should use the collection's normal element-assignment form, so this file builds against that API and stays consistent with it.

Today `SetBit` and the two loops that unpack a word `val` into individual bits all call `m_bits.SetAt(index, value)`. The bit collection behind `m_bits` probably moves to an indexer-based API along with other files, so `SetAt` goes away or is discouraged, and these call sites have to follow. I'll replace each call with plain indexed assignment, `m_bits[index] = value`. It is a mechanical, behaviour-preserving swap: the index math (`wordix * BitsPerWord + bit`, `dst`) and the bit test `(val & (1UL << bit)) != 0` stay exactly as they are. I'm not adding a local `SetAt` shim, because that would keep two spellings alive.

I still need to check that the indexer setter performs the same bounds checks as `SetAt` did, and that no other file still calls `SetAt`. Tests should confirm that setting and clearing individual bits, and writing a full word (including high bits beyond `BitsPerWord`, which are ignored), read back the same as before.